The main form's event handlers are scattered. The click and tick handlers for the black-box dump, the remote monitor and remote display, autodetect, EEPROM clone up and down, the bootloader menu items and the CAN test window live in the file that builds the menus. They sit among construction code, far from the logic they call. I want each handler kept next to the feature it drives so the form is easier to navigate. Nothing the user sees should change.

Right now the partial Form1 file that builds the menus holds a long run of one-line handlers after its menu helpers. For example, it wires bootloader items through MenuItem with this.bootloader_Click and sets an UploaderInit Tag. The handlers are dumpButton_Click, cancelDumpButton_Click, timerDump_Tick, the rMonitor open and close buttons, remoteDisplay_Click, rdKeyButton_Click, startAutodetect_Click, the cloneEE pair, bootloader_Click and cantest_Click. Each except cantest_Click only forwards to a method such as DumpStart or BootloaderDialog. They belong with the feature code in the file that ends with the bootloader region. The other tabs' handlers are also moving into their own partials, such as the Datalogger tab and the port, language and folder menus.

I move the bodies verbatim into this file rather than renaming or reworking anything. The designer and MenuItem refer to these methods by name, so the names and signatures must stay as they are. rdKeyButton_Click still sends the Button's text as the command. bootloader_Click still casts the sender's Tag to UploaderInit. cantest_Click must keep making a new CanForm1 when the old one is null or disposed before it shows the form and brings it to the front.

With the handlers gone, the menu file probably no longer needs using System or System.Drawing. I still have to check that nothing left there uses EventArgs, Point or Size. This file needs System and System.Windows.Forms in scope for EventArgs, Button and ToolStripItem, so I will check its usings. A build catches duplicate or missing members. A quick manual pass should click each moved control, close and reopen the CAN test window, and launch a bootloader item to confirm the Tag cast.